Across the forms, the "back" soft label and the back-key check use the bare index 3. This shows up in many SetSoftLabel and IsPushSoftLabel calls. The meaning is hidden, and changing the label table means hunting down every 3. Back handling should refer to one clearly named index.

In this form's soft-label refresh, every state except 0 puts AppData.softLabels_[3] on the right key: state 2 with label 17, state 5 with no left label, and the fallback with label 14. Other forms do the same, and they also call IsPushSoftLabel(3) to detect back or cancel. The 3 means "back" everywhere, but nothing says so, and the label and the key check are tied together only by matching literals. I am routing all of these through SoftKey.INDEX_BACK. It probably lives in kairo.unity.form, so files that lack that using directive need it added. Other label indices such as 0, 7, 8, 14 and 17 stay as literals for now.

The value must stay 3, so behaviour does not change at all. A test only needs to confirm that SoftKey.INDEX_BACK equals 3. It should also confirm that each state still shows the same labels and that pressing back still pops or cancels as before.